The trace calls in this Common-namespace localisation helper still use the old severity names on ATraceLevel. The rest of the codebase is moving to a smaller scale of named levels, with Low and Medium replacing names such as Information, Detail and Default. Until every call site uses the new scale, trace output is graded inconsistently across components, and the old names cannot be retired. These calls cover setting and reading the configuration database's default language and localising the XML-listed tables. They should report at the level that matches their existing role, so their messages still show up as before.

Every ATrace.WriteLine in this file uses ATraceLevel.Information. They appear in SetLanguageID, in GetLanguageID, around the XML manifest loop ("Starting XML Configuration Files." and "End XML Configuration Files."), and on the per-table "Localizing {0} for culture {1}" message. All of them are routine progress notes, not errors and not fine-grained detail.

The other files in this migration follow one consistent mapping. Information becomes Medium: the history-tracking and customer-GUID messages, and the ArchiveRegistration thread messages. Detail becomes Low, as in the ServerReports TraceTimer calls. Default also becomes Medium in the event-log helpers. So the correct move here is a straight swap of Information for Medium at each call. The message text, format arguments and overloads stay exactly as they are.

I considered whether some of these belong at Low instead. The per-table "Localizing" message fires once per table and could be noisy. But reassigning levels message by message would change what people see in existing trace configurations. That is a separate decision from renaming the scale, so I keep the mapping mechanical.

What I still need to check in the rest of the project is whether ATraceLevel.Information is still defined. If it has been removed, any call I miss will fail to compile. If it remains as an alias for now, a missed call would silently keep working, so I want to search for every remaining use and not rely only on this file.

There is no logic to test here. The useful check is that the project builds, and that with the trace threshold set to Medium the language and localisation messages still appear. A grep for the old level names should come back empty once the whole migration is finished.